The print manager is inconsistent in how it talks to the rest of the client. Its partial files use at least three different message-box helpers and a mix of logging calls. The print code also reaches into the active grid's data source and raw sort info to learn which object the grid shows and how it is sorted. I want every user-facing message in the print manager to go through the client's single standard message path, and informational logging to use one entry point. The grid itself should answer "what object" and "what order". Printing behaviour must not change.

Today the print routine starts with a `WriteLog` call and shows its "no records selected" and PDF-export-failure messages through `VelrinexMessageBox.Show`. Its sibling files use `VelrinexMessageBox.Show`, `MyMessageBox.Show` or `Globals.Controls.VelrinexShowMessageBox.Show`, depending on which file you are in. Wherever the print code needs the grid's object, it reads `ActiveGrid.DataSource.ObjectName`. Wherever it needs an ordering, it calls its own `GetOrderBy` on `ActiveGrid.SortInfo`. That happens for the preview, for the viewer, for the before-print event and for both direct-print paths. After a print, it calls `OnPrinted`.

I see two problems. First, the message helpers differ, so dialogs from printing may not look or behave like the rest of the client, and any change to message handling has to be made in several places. Second, the print manager knows too much about the grid. It depends on the grid having a `DataSource` and on the shape of `SortInfo`, and it repeats the sort-to-order-by translation about six times. If the grid changes how it stores sorting, every one of those call sites has to follow.

My plan is to route all messages through `Velrinex.Client.Windows.Basics.ClientMethods.ShowMessageBox`, keeping the same text, buttons, image and trailing arguments. I will use `LogInfo` for the entry log. I will ask the grid directly for `ObjectName` and `GetActiveGridOrderBy()`. I would rather move the order-by logic onto the grid than wrap `GetOrderBy` in a local helper, because the grid owns its sort state. A local helper would keep the coupling and only hide it. The post-print hook becomes `SetPrinted`. One caller uses the `DialogButtons.Ok` form with ten arguments, so that overload still needs a look. I also need to confirm that the yes/no/cancel call in the delete-design path still returns a `MessageBoxResult` it can compare against `Yes`.

The conditions have to stay as they are. The object-name comparisons stay `OrdinalIgnoreCase`. Except for the viewer, an ordering is passed only when the printed object matches the grid's object, and otherwise `null` leaves the order to the design. The viewer still gets `null` when there is no active grid or when the parent desktop is a `VelrinexDetailViewEx`. On the single-record path, each record gets its own job, with `firstRecord` true only for the first one. `GetActiveGridOrderBy()` must return whatever `GetOrderBy(SortInfo)` returned, including for an unsorted grid. I should check this before removing any callers of `GetOrderBy`. I also need to check whether `ObjectName` on the grid can differ from `DataSource.ObjectName`, for example when there is no data source.

Other files change alongside this one. The report-sending, export and design-deletion partials swap their message calls the same way, and the request handler swaps both its `WriteLog` calls for `LogInfo`. Any other callers of `OnPrinted` or the old grid accessors will probably need the same rename. The comment that still names `OnPrinted` should probably be reviewed so it matches the new name.

For tests, I want the order-by passed to `CreatePreview` and `Print` to equal the grid's sort when the objects match, regardless of case, and to be `null` when they differ. The viewer should receive `null` for a detail view. An empty selection should show the standard message and print nothing. On the combined paths, the printed hook should run as many times as it did before, whether or not the before-print event was cancelled. On the single-record path, it should run once per record.